The model-viewer's line entities drop one field when they are parsed. The u16 at offset 2 of each 20-byte record is read as nothing. We need it kept as each line entity's sprite group, so downstream importers can use it instead of losing it.

Today the parser of the line-entity list reads these parts of each record. The u16 at offset 0 is the dialog-entity index, and a zero ends the list. The u32s at 4 and 8 are the actor and portrait. The floats at 12 and 16 are the height and scale. The two bytes at offset 2 are skipped. Since the index and actor both sit in that header, the gap is a real field, probably a sprite group, and the line-entity record has nowhere to hold it.

I'll add an int SpriteGroup as the last positional member of DialogEntityModel. That leaves the existing member order intact. I'll fill it from Be.U16(b, i + 2), widened to int, which matches how Actor and Portrait are stored. Any other place that builds DialogEntityModel positionally must gain the extra argument; that still needs a look.

A test should parse a small buffer with a known nonzero value at offset 2. It should assert that SpriteGroup holds that value while the other fields stay unchanged. It should also confirm the zero-index terminator still stops the loop.